In the sniper level the on-screen fire button does nothing, so a player cannot shoot at all. Even when a bullet does hit, an enemy whose hit counter reaches zero just stays there: it keeps its place, keeps hurting the player and is never removed. The level tests only work because they spawn bullets right next to each target. I want real shooting: aim with the mouse, press fire, and a bullet leaves the view. An enemy shot down to zero should play its death, freeze, stop doing damage and disappear, as street enemies do. The level should reach AllClear only once the last wave is actually killed.

Today the sniper level builds its bullet prefab in `SniperLevel` and stores it in the public static `Scenes.SniperBullet`. Nothing in the game uses it. `sinperkit` draws its fire button with `GUI.Button` but throws the result away. The test helper `Sniper.ShootAt` gets around this by instantiating `Scenes.SniperBullet` two units in front of the target and waiting for it to land. The player also has no `MouseLock`, so there is no way to aim. On the bullet side, `AS_Bullet.Hit` only counts down a counter, adds score and writes the health key. At zero nothing happens to the enemies.

The prefab belongs to the kit that fires it, not to a static on the scene builder. I'll give `sinperkit` a `bullet` field, fill it in `SniperLevel` with the same collider, rigidbody and `AS_Bullet` setup, and drop `Scenes.SniperBullet`. The button then instantiates the bullet at the main camera with the camera's rotation and a forward velocity of 1000. It calls `Physics.IgnoreCollision` against the camera's collider, which is the player's own controller, so the shot doesn't stop at the player. It also destroys the shot after 2.5 s so stray bullets don't pile up. Adding `MouseLock` to the player makes the camera aim. `ShootAt` becomes `Street.AimAt`, then pressing the fire style, then waiting up to 30 frames while a "SniperBullet(Clone)" still exists. The bullet test instantiates from the kit's field instead of the static.

For death, `Hit` records the tag it hit. At power 0 it finds every object with that tag, plays "Daying_on_belt" on layer 4, freezes the rigidbody and destroys the object after 3.55 s. Tags already stand for shared counters, so killing every holder of the tag is right: "staticenemy" covers both `Level1StaticEnemy` and `StaticEnemyGroup1`. The `Enemy` builder already gives a 4 s clip, longer than the 3.55 s removal, so the clip never runs out before the object goes.

Real shots now come from the player at the origin rather than from two units away. So the hit shapes matter. The sniper enemies were built with a 0.6 sphere, and I'm switching every enemy to a capsule and dropping the `capsule` parameter. That probably gives the ray a body-height target, and it simplifies every call site. The lone "Soldier" was a bare object with a sphere collider. It becomes a `Target` like the other passive objects, which probably gives it the same shape, though that still needs a look. `StaticEnemy` moves from z 44 to 36, probably so it comes into range within the new death test's window. The existing approach test that measures its distance sets it back to (-12, 1, 44) first.

Edge cases: a 0.05 sphere at 1000 units/s can tunnel through thin colliders, which is another reason for the fuller capsules. `ShootAt` keys on the clone's name. If it misses, it waits at most 30 frames before the next shot.

A new enemy test should start level 2 and wait 9 s until `healthless` is 1. It then shoots `Level1StaticEnemy` and `StaticEnemy` three times each and checks that all three tagged enemies are playing the death clip. After one second `healthless` should be 0, player health should be unchanged and the enemy should not have moved. After another 2.6 s all three should be gone. The level test should check that AllClear is not shown after wave 3 appears until `StaticEnemyGroup6` and `StaticEnemyGroup7` are shot down. It then shows once they have been removed.